When foam is switched on for a standing character, the foam on its body and three spine parts should last for as long as the foam state stays on, and should go away only when it is switched off. The effect must not run out or vanish on its own partway through. It also must not leave stray or already-destroyed objects behind when foam is turned off.

When foam is turned on, the code creates four FoamParticles effects through ParticleManager.CreateEffect. They sit at a small negative z offset, are scaled by m_FoamSize, and are parented to Body1 and the three nested Spine transforms. The effects are stored in m_FoamEffect, and the branch that runs when the value goes false handles them explicitly. Because this code owns their lifetime, the effects should never expire on their own. The call as it stands passes no lifetime, so it probably falls back to whatever default CreateEffect uses. I still need to read CreateEffect to confirm what that default is and what a negative value means. My working assumption is that -1f means "no automatic end".

I would rather pass -1f at each of the four calls than change the default inside ParticleManager. Other effects probably depend on timing out, and only this caller knows that it cleans up after itself. Other CreateEffect callers may need the same look, and I still have to check them. A test should turn foam on, run the engine well past any usual effect duration, and check that all four objects still exist under their bones. It should then turn foam off and confirm that the cleanup runs with no errors, including none from touching destroyed objects.